In the entrance/transfer button setup, the issue-ticket branch stores the mode in a throwaway local before passing it to both navigation commands. The extra indirection makes the mode passed less obvious, so each command should name the IssueTicket mode directly. Behaviour stays unchanged.

In the else branch, a local tempReference is set to SelectMode.IssueTicket. It is then captured by both Command lambdas: the one navigating to LicensePlate when FunctionAccessRight.LicenseplateRequired is set, and the one navigating to IssueTicketPage(null) otherwise. Because the local is never reassigned, capturing it gives exactly what naming the enum value gives. The temporary only hides which mode gets recorded. That matters in the plate branch, where the comment says the page shown is plate capture yet the mode recorded is still IssueTicket.

I'll drop the local and pass SelectMode.IssueTicket straight to NavigateToModeAsync in both commands. That makes the surprising-but-intended pairing visible where it happens. The enum is a value type, so nothing about closure lifetime changes. Other files are also being touched, and the branch before this else may use a similar pattern that deserves a look. A test should check that invoking entranceOrTransferButton.Command, with the plate requirement both on and off, still navigates to the expected page and records IssueTicket.